The SD-card and download view-model code uses several field names that say nothing about their purpose: the marker appended to the newest log entry, the dictionary that collects results from the card login page, and the stored card password. Anyone tracing the log list, the page callback or the password checks has to work out from usage what each one holds. These should read clearly across the view-model's files, with no change at all to what the user sees, what is logged, or how card login and downloading behave.

In readCard, doCmd and the _wb_DocumentCompleted handler, the same few members come up over and over. HC4HrNe14d is a suffix added to the text of a new log entry and removed from the current first entry before the next one is added, so only the newest entry carries it. ttHH2gx8Tb is cleared when the page finishes loading and, when getImageUrl returns exactly "success", filled with RESULT, BOX_NO, TOTAL and PWD. dlsHGlAvP9 is passed as the third argument to getImageUrl and appended to the failure line written to DownloadLog.txt. None of these names tells a reader any of that.

The trouble is only readability. Each field's purpose can be worked out from its uses, but the uses are spread over several files of the same view-model. The marker is stripped from Info here, from SdTime in the invoice download code and from SdDownInfo in the supplement code. The password is loaded from the invoice cache, compared with the entered cdPwd after trimming, and replaced after a successful SDGetLoginStatu. Unclear names make each of these places harder to check.

I am going with a plain rename: newestLogMark for the marker, cardPageResult for the page dictionary, and CardPassword for the password. Since the name-blind code is spread across partial classes, I will rename every reference at once so the class still builds. I will not fold the repeated "strip the marker from the first item" line into a helper, even though it repeats often enough to suggest one. That would mix a structural change into a pure rename and make review harder. Nearby members in the other files get the same treatment where their role is clear: the download command dictionary becomes downloadCommand, the log-list adder becomes AddToLogList, and the out value from DZDZ_UP becomes serviceRequestId. Names whose role I am less sure of, such as fa6HtdrxnU, lXYHAemebo and EihH3wKkbk, stay as they are for now.

The edge cases are about keeping behavior the same. Every Replace call must still target the same string. The getImageUrl argument order must stay the same, with the password third. The chained assignment that puts getPwd into both EihH3wKkbk and the PWD key must stay intact. The comparisons in the start routine, the whitespace checks and the trimmed inequality, must still read the renamed password at each point. The DownloadLog.txt line must still end with the same value.

Beyond this file, the declarations of these members need renaming wherever they live, and I still need to look at them. CardPassword is capitalised, so it may become a property. I need to check whether anything outside these view-model classes binds to or reflects on the old names, for example XAML bindings or string-based lookups, because the compiler would not catch those.

A test should pin down that behavior is unchanged. After readCard and then doCmd, the completion entry that doCmd adds last does not end with the marker. When the mocked page returns "success", cardPageResult holds the four expected keys and isLogin is true. An "error" reply shows the card password box and sets ErrorMessage to the text after "error:". A null reply sets DownInfo to the SD-removed message. The start routine still stops with Logon_No when neither a cached nor an entered password exists.